In this voucher's XML builder, every place that writes a quantity back to a linked sales order line builds the same `<Record .../>` element by hand, with PTypeID, SaleVchcode, SaleDlyorder and Qty. The copies differ only in which detail row they read and which quantity they write: full, delta, or negated. That makes them easy to let drift apart and tedious to fix consistently. I want the write-back record produced in one place, with the output for new, modified and deleted vouchers staying exactly as it is today.

Right now the class writes a sales-order write-back record in seven spots, all appending to `LToQtyXml`. Each copy appends "<Record ", then three `ReplaceSpecialChar` fragments for `ptypeid`, `sourcevchcode` and `sourcedlyorder`. Next comes the Qty fragment, then "/>". Each is guarded by `sourcedlyorder != 0 && sourcevchtype == SaleOrderVchType` and sets `LIsDeleteSale = true` first. The new-voucher path writes `LDetail.qty`. The modify path writes either `LDeltaQty` when the source line is unchanged, or `LDetail.qty` plus `LBackDetail.qty * -1` when the source changed. The delete paths write the backed-up or current qty negated.

The problem is duplication, not behaviour. The element name and the three identifying attributes are identical in every copy. The only real variation is which detail supplies the identifiers and what number goes into Qty. Any future change to the record shape would have to be made seven times. Two of those spots also read from `LBackDetail` instead of `LDetail`, so a careless edit could easily mix the two.

I'll add a private helper, `AppendSaleRecord(StringBuilder, BillDetail, Double)`. It takes the target builder, the detail whose source identifiers to use, and the quantity already worked out by the caller. I keep the sign and delta logic at the call sites on purpose. Passing a "negate" flag or a mode enum would hide the thing that actually differs between new, modify and delete. A bare number keeps each call site readable as "write this qty against this line". For the same reason the guard condition and the `LIsDeleteSale = true` assignment stay outside the helper. That flag decides whether `FToQtyXml` is replaced at the end, and folding it into a formatting routine would tie two concerns together. The existing comment on the delete path about negation reversing the earlier increase still belongs next to the call.

The edge cases come down to byte-identical output. The helper must call `this.ReplaceSpecialChar` with the same format strings and trailing space argument, in the same order, so attribute order and spacing don't change. Where the identifiers come from `LBackDetail`, that same object must be what I pass. Passing `LDetail` there would silently attach the reversal to the new source line. For the modify path I pass the precomputed delta, not the row qty. The Qty parameter is typed `Double`, which probably matches the type the existing qty and delta values already have. I still need to check that `LDeltaQty` has no other type that formats differently through `ReplaceSpecialChar`.

The sibling XML builders in this folder have the same pattern, using OrderVchcode/OrderDlyorder instead of the Sale attributes. They get their own private `AppendOrderRecord` with the same shape. I'll keep the helpers per class rather than pushing one into a shared base. The attribute names differ, and some of those classes call `ReplaceSpecialChar` without `this.`. That probably means they use different inheritance, which I'd want to confirm before any consolidation.

A test should build XML for a new voucher, a modified voucher, and a deleted voucher with sales-order-linked rows. It should compare the ToQty XML to what the current code emits. The modified case needs both an unchanged source with a qty change and a changed source, so the positive new qty and negated old qty records both appear with the right identifiers. It should also include a row not linked to a sales order, to confirm no record is written and the replacement flag stays unset.